The GVG live item screen sends its socket requests using bare numeric protocol IDs. The "view battle log" request uses 25004 and both bet confirmations (attack and defend) use 25002. These magic numbers are hard to read and easy to get wrong. They can also drift out of sync with the protocol IDs that other guild and GVG screens use for the same messages. The request IDs should come from the project's shared, named protocol definitions, so that each message has one authoritative source. The wire values must stay the same.

Right now GVGLiveItemController builds three SocketNetCommand instances with hard-coded IDs. OnView requests a GVG log by logId with 25004, but only when GVGManager has no cached copy. OnConfirmAttack and OnConfirmDefend both send 25002. They differ only in the callback and in whether betSocietyId is attackId_ or defendId_. Nothing in the file says what these numbers mean. The same 25004 request also appears in GVGSocietyItem, there with a (short) cast, so the ID is duplicated across files.

The fix is to replace each literal with the matching named entry from the shared NetProtocol definitions: ON_GVG_MY_SOCIETY_LOG for the log fetch and ON_GVG_BET for both bets. I'm doing this across the guild and GVG screens together: GVGSocietyItem, GVGMySocietyController, OccupyLogPanel, MapController, the society controllers and so on. Partial adoption would leave the same confusion in place. I could define local constants inside each class, but that spreads the duplication around instead of removing it. A central table is the point.

The main edge case is the value and type of each named entry. The constants need to be of a type that SocketNetCommand's constructor accepts. GVGSocietyItem cast to short, so the parameter is probably short, and I still need to check that the constants are declared compatibly. The values also have to match the old literals exactly: ON_GVG_MY_SOCIETY_LOG must be 25004 and ON_GVG_BET must be 25002, or the server will misroute the requests. The fields added and the callbacks wired stay as they are. A useful test pins each NetProtocol constant to its former numeric value, so a later edit can't silently change what goes over the wire.